In the coin script, Jinbiami's OnTriggerEnter packs its early-exit guard onto a single line, unlike the braced style used elsewhere. Its comment also says the lookup of "Canvas/jinbi" throws in Start, but the lookup runs in the trigger handler. The comment should match where the failure actually happens.

OnTriggerEnter bails out when the coin has already started flying (feiqi) or when the collider carries no Runner component. It then sets feiqi and mutes or unmutes the AudioSource depending on the saved "audiokaiguan" value. Next it looks up "Canvas/jinbi" with GameObject.Find and starts the "kaishidsa" coroutine. The comment above that lookup says Start throws if the object is missing. That misleads anyone chasing a null reference, because the lookup sits in this handler, so "this throws" is the accurate wording.

I'm also expanding the one-line guard into a braced block, the same way the DuihuaKuangUI Start method now spells out its EventTrigger null check. The guard keeps the same condition and order, so the once-only behaviour and the Runner filter stay as they are. Nothing here changes behaviour, so existing tests on coin pickup should pass untouched and no new test is needed.